When a level continues, the tip label should first show the tip saved in the tipText preference, not jump past it or start elsewhere. With tipText at 6, the player should see the seventh tip first, then the first tip after the interval, with the preference wrapping back to 0.

The existing test for level 1 with tipText set to 6 only looks at labelTip1 after "click funcionContinue" and a 3.5 second wait. It checks that the label then reads "Make a single tap on screen to shot." and that the preference is "0". It never checks what the label shows right after continuing. So the tip rotation probably does not show the saved tip first: it may advance the index before the first display, or leave the label on some other text. I want the saved index to be what the player sees first, and the wrap after the seventh tip to come only on the next tick.

I keep the existing wrap checks and add a snapshot of labelTip1 taken straight after the continue click. It should be active and show "You can get coins as a reward for advertisements." That pins down both the starting tip and the order of display and advance. The rotation code still needs a look so that it shows tips[tipText] first and only then increments modulo the tip count and saves. Its timing also matters, so that one interval inside 3.5 seconds still produces exactly one advance.